When importing search engines into Chrome, the importer decides whether an entry already exists by its display name, but it writes the update against the row matched by keyword. As a result, an engine whose keyword already exists under a different name gets added as a duplicate. An engine that shares a name with an existing one but has a new keyword gets an update that touches no row, so it is never imported. Existence should be judged by keyword so that updates and inserts land where they should.

While reading the existing rows from the Chrome Web Data file, the code fills _ExistingUrls keyed on qs.Name, adding each name only once. Later, in the import loop over _UrlsToImport, ContainsKey(url.Name) decides between an UPDATE and the other branch. The UPDATE, though, selects its row with "WHERE keyword = @kw". So the check and the write use different identities. If the names match and the keywords differ, the UPDATE silently hits zero rows. If the keywords match and the names differ, the other branch runs, which is probably an insert that creates a duplicate keyword.

I could instead make the UPDATE filter on short_name. But the keyword is what Chrome users type and what the statement already targets, so keying on keyword is the coherent choice. Both places have to change together: the dictionary population and the import lookup. Their comments need the same fix. A repeated keyword among the existing rows is still stored once. Keyword comparison depends on the dictionary's comparer, which I should check for case sensitivity. A test should import an entry with an existing keyword but a new name and confirm one row is updated and none is added. A second test should import a new keyword with an existing name and confirm it gets added.